Maps with water or a big wall on their outer edge fail to load: building the level throws errors, so such a map cannot be played at all. The in-map check for the car also misbehaves near the edge. A position past the edge of the grid should count as outside, and today it is misjudged. The car is also counted as still inside somewhat after it has left its last tile through a gap in the wall. I want these maps to load cleanly, and the run to end as soon as the car leaves the map, so that level designers can use the whole grid.

The level builder walks the tile data and indexes several grids directly with neighbour coordinates. For a WALL_BIG tile it marks three extra cells in insidePoints: one below, one to the right, and the diagonal. When the big wall sits in the last column, or on row 0, those indices fall off the array and throw. The water pass does the same thing. For each water cell it reads waterPoz at i±1 and j±1, including the diagonals, to build the shore mask. Water on any edge indexes outside the grid. Each of these would stop the scene from loading.

For the big wall, I could skip any cell that falls outside the grid. Clamping is simpler, though, and still correct. The wall's own cell at (x, y) is always marked. If x+1 is clamped to the last column, it becomes x. If y-1 is clamped to 0, it becomes y. So a clamped write only lands on a cell of this same wall that is already true, and it never marks a foreign cell. I will use Mathf.Min against insidePoints.GetLength(0)-1 and Mathf.Max against 0.

For water, clamping would be wrong, because a clamped neighbour would count as water and hide the shore. Beyond the edge there is no water, so an off-grid neighbour should read as null. That sets the "no water on that side" bits, and the corner bits also work out. I will route every neighbour read through one small accessor that checks against waterPoz.GetLength(0) and GetLength(1) and returns null when out of range. This avoids scattering bounds checks through eight conditions.

The inside check rounds a position to integer x and y and then indexes the grid. A car that drives out through a gap reaches coordinates past max1 or max2, or below zero, and that indexes out of range. The check will return false as soon as x or y is outside, which is the meaning I want: off the grid is outside.

The conversion in ObjectToAreaPoz looks off by half a cell. The comment says the mesh is shifted by 2. The current formula divides (poz.x + areaX) by 2 without subtracting the 1 that centres a tile. Because the result is then rounded, the cell boundaries sit half a cell late, so the car counts as inside a little after leaving its last tile. I will subtract 1 from poz.x and poz.z before adding the area size and dividing. I still need to check that this is the exact inverse of AreaPozToObject, since the test uses that function to build positions.

The existing "leaving the map" test needs tightening. It should check that the car is still alive on the coin tile after the first short wait, and that it is gone with an explosion only a little later. Under the old conversion it waited until the car was well past the walls. I also want a test with a small map that has water in the top-left corner and big walls on the right edge and the bottom row. The test should assert no engine errors and one NewTile per tile entry. It should also assert that the start tile is inside while a point beyond the right edge is outside. That test needs the map-building helper to be public.